Two date-conversion helpers, including ConvertDateToEnglishCulture, each store the parsed value in a throwaway local variable and then return it. This is needless noise in a large file. I want them written more directly, with parsing behaviour left exactly as it is now.

Both helpers, the one ending just above ConvertDateToEnglishCulture and ConvertDateToEnglishCulture itself, take the input string and replace the current culture's TimeSeparator with ':'. They pass the result to Convert.ToDateTime, assign it to a local dtTime, and return that local. The local does nothing. It is never inspected or changed, so returning the Convert.ToDateTime expression directly is equivalent and reads more clearly.

I'm keeping this a pure tidy-up. The comment in the first helper warns that swapping the separator can also change date separators, as in the "05.03.2009 14.30" example. Changing that would alter what callers get back, so it doesn't belong in a cleanup. The two bodies stay duplicated, and merging them is a separate decision. A test should check that a few strings, including one with the culture's time separator, parse to the same DateTime as they do today.